When a themed event is running, there is no way to award progress points toward that event from a place in the world, for example when the player clears an event obstacle. We want those points credited to the active event's point currency, shown flying from that spot as they would for any other resource.

Today ThemedContentManager can only report the active theme through GetActiveTheme and return its id. Nothing connects a grant of progress points to the event behind that theme. Event point currencies are ordinary ProtoInventoryItem entries marked isEventPoint, with forEventId naming their event. So I look up the item whose forEventId matches the active theme's eventId. I hand it to SVUIManager.CreateDooberForResource so the doober both animates and does the granting. Adding to the inventory directly would skip the visual, and granting it twice would risk a double credit.

Edge cases: zero or negative points, no active theme, a theme with no eventId, and an event with no points item all do nothing, quietly. Callers such as obstacle clearing, which probably sum itemProgressPoints from the dropped items, still need wiring. A test should clear an event geode whose loot holds two shards worth 5 each and check that the event points rise by 10.